The in-game menu button shows only the plain menu. Outside demo mode it should open the codex, as the hub already does, with the menu as the codex's first page. The codex's contents page also has to tell dungeon from hub correctly. Right now it decides it is in-game whenever the info carrier exists, and the info carrier persists even after the dungeon scene is gone.

GetCodexPanel treats the game as in progress whenever GameManager.infoCarrier is non-null. The info carrier outlives the dungeon scene, so back in the hub the contents page would still believe it is in-game. GameManager.gridManager only exists while a dungeon is loaded, so checking it for null gives the real answer. I will also route UIShowMenuEvent in InterfaceHandler so it opens the codex unless DemoMode is set. Demo mode keeps no codex, so there it stays on MenuPanel.

The menu page needs a reference to its owning codex, for example so "Back to game" can close it. That means passing `this` into CodexMenuPanel.CreateNew, and GetCodexPanel can no longer be static. CodexMenuPanel.CreateNew will need a matching parameter, and any static callers of GetCodexPanel need checking. Tests should cover the following:
- the hub's menu button opens the codex on the contents category;
- the pages switch;
- "Back to game" destroys the codex;
- the codex entries survive a save.